When the length threshold field contains something that is not a number, the analysis still asks for a folder and then fails while it compares path lengths. A folder that does not exist is also accepted. Both mistakes should be reported straight away with a clear message, and no result file should be written. That way a typo cannot produce a crash or a half-finished run.

Button1_Click asks for a directory with Interaction.InputBox and rejects an empty or whitespace entry. It resolves the entry through DirectoryInfo.FullName and rejects results shorter than 3 characters. It only looks at TextBox3 deep inside the file loop, where Conversions.ToDouble(TextBox3.Text) is called for every path. A comment there already says the text must parse as a number, but nothing enforces it, so a bad value throws mid-run. A path that is syntactically fine but points to a missing folder also passes the length check and probably fails later when the files are enumerated.

I'll check the threshold with Information.IsNumeric first, before the InputBox, so the user isn't asked for a folder that would be wasted. On failure it shows "Die Länge scheint fehlerhaft zu sein." and returns. I'd rather not parse inside the loop with a fallback, because one early check matches the existing message-and-return style. I'll also add Directory.Exists to the existing length condition so it reuses the same directory message, and update both comments. The test should pin down two cases: an empty threshold against a valid folder that holds a file gives the length message, and an empty directory entry still gives the directory message. Neither case should create the result file.